The shield button (item 2) and the transform button (item 1) in the game HUD each carry their own copy of the "spend one item if any are left, save, fire the skill, otherwise open the not-enough-items panel" logic. Make both behave identically from a single shared rule, so future item buttons don't drift.

Right now `fanghu` and `bianshen` are near-identical. Each checks `GameData.itemNum[index] > 0`, decrements it, calls `GameBean.save()`, and then invokes `SkillManage._Instance.hudun()` or `SkillManage._Instance.bianshen()`. If the check fails, each calls `openDaojubuzu()`. The only differences are the item index (2 vs 1) and which skill method runs. Duplicating this invites a fix landing in one copy but not the other.

I'll pull the body into a private helper that takes the item index and a `System.Action` for the skill. Each public handler then becomes a one-line call. I prefer passing the method group over a switch on the index, because the mapping from item to skill stays visible at the call site and needs no lookup.

One subtlety: `SkillManage._Instance.hudun` as a method group binds `_Instance` when the delegate is created, not when it's invoked. That happens on the same click just before the check, so it is effectively the same as before. It would throw if `_Instance` were null. Previously a null `_Instance` only threw when an item was actually available; now it throws even when the count is zero. That is worth a quick look but is probably never null during play.

A test should pin down three things for both items:
- With a count of zero, the count is unchanged and the not-enough panel opens.
- With a positive count, the count drops by exactly one, the data is saved, and only the matching skill fires.